At startup, a failure while starting the scheduled jobs and third-party platforms, or while starting the card-reader server, is silently swallowed. Nothing says that a later start was skipped or why. These failures should be written to the run log so that operators can diagnose them, and startup should still continue.

Right now the startup sequence puts StartQuartz and the other third-party platform starts inside one try. When one of them throws, the catch does nothing, so every start after it is skipped and no record is left. The card-server block is the same. It parses ParkConfig.ParkPlate_ControlCard_ReceiveServerPort with int.TryParse, which leaves port at 0 if the value is invalid. It then clears ReadCardServer.bStopWatchServer and calls WatchingServerRuning. Any exception there also disappears into an empty catch. The comments even describe this: "with nothing logged" and "swallowed".

I want to keep the current control flow, because a card-reader fault must never block startup and the rest of the initialisation should still run. Splitting the combined try into one try per start would change which starts run after a failure, and that belongs in a separate decision. So the fix is small: each of the two catches calls RunLog.Save with "异常：" followed by ex.Message, matching the log prefix I probably use elsewhere. I also update both comments so they say the failure is logged.

Logging only the message drops the stack trace. That is acceptable for now. A test should force an exception in the startup block and check that a log entry appears and startup still finishes.